Every drop lookup in this utility clones a `DropVO` and then casts the result back to `DropVO` with `as`. The casts are noise, and if `Clone` ever returned something else they would quietly yield null and fail later on `drop.items`. The wanted outcome is that cloning a drop gives a `DropVO` directly, so callers need no cast.

Right now four lookup paths each fetch a `DropVO` from `DropManager.Instance.GetDropVOById`, clone it, and apply `as DropVO` before replacing `drop.items` with a fresh `List<ItemVO>`. The `as` exists only because `Clone` probably returns a general type, such as `object` or a base value-object type. That has two costs: the same cast repeats at every call site, and a wrong return type would not fail at the cast. It would give null and then throw on the first write to `drop.items`.

I'd rather give `Clone` a `DropVO` return type where `DropVO` is defined than keep casting here. An explicit cast would fail sooner but still leaves the repetition. Typing the return value lets the compiler check it once, and every caller can drop the cast. That definition lives in another file, so it has to change as well. If `Clone` overrides or implements a base member, I need to check whether C# allows the narrower return type there. If not, the probable fix is a new method that hides the base one. Other callers of `DropVO.Clone` may still carry casts; these become redundant but harmless. A test should confirm that the clone is a distinct `DropVO` instance whose items can be replaced without changing the cached original.